The uninstaller window's code-behind uses names that hide what they mean. The key list that limits typing in the feedback box once it reaches its character limit is called `keyval`. The counter used to work out progress while removing the install folder and the local app folder is called `Number`. Readers have to trace each use to learn what these hold, and the comments have to explain around them. Give both meaningful names that match their roles. Removal progress and the typing limit must behave exactly as they do today.

The class keeps a field named `keyval`, an array of `Key` values: Back, Delete, Tab, Prior, Next, the arrow keys, Insert, the Shift/Ctrl/Alt keys, Home, End, V and C. In the rich text box's key handler, once the trimmed text is 2000 characters or longer, any key not in that array is marked handled and swallowed. So the array is a whitelist of keys that still work at the limit. The name `keyval` says none of that. The comment above the check has to name it and then explain it. `allowedKeys` states its role directly, so I'll use that name and update the comment with it.

The removal routine declares `long Number = 0` and uses it in two phases. In the install-directory phase it goes up by one for each successful `File.Delete`. If the directory does not exist, it gets the whole `InstallFolderSize` at once. Then, if `InstallFolderSize` is still larger than it, `count` is raised by the gap so the expected share is reached. It is reset to zero and reused the same way for `LocalAppDir` against `TempFolderSize`. In that second loop it goes up after the try/catch around the delete, so a failed delete is counted too. It is a tally of files counted toward a folder's expected progress share. `countedFiles` describes that better than `Number`, which also looks like a type name.

I'm choosing a pure rename over anything larger. One option is splitting the counter into two separately scoped variables, one per phase, and the reset between phases suggests it. But that would change the method's layout, and the goal here is clarity with no change in behavior. I'll keep one variable, keep the reset between phases and keep the `(int)` casts in the top-up sums. Type, initial value and every comparison stay exactly as they are. That includes the strict `>` in both top-up checks and the fact that extra deletions are never taken back, so `count` can still go past the expected total. The progress comments that talk about deletions and shares still read correctly under the new name.

The edge cases I need to protect are both branches of each phase: directory present versus absent, and fewer files deleted than the expected size. In each, `countedFiles` has to take exactly the values `Number` took, and the reset to zero has to come before the `LocalAppDir` check. The duplicate `Key.Delete` in the array is harmless to `Contains`, and it is outside the scope of a rename, so I'll leave the contents alone.

Nothing else in this file should refer to these names. `keyval` is a private field and `Number` is a local, but I'll search the project to be sure no other reference is left over. A companion helper is getting the same kind of cleanup: a local function and a local string get clearer names, and a redundant emptiness check is dropped. So the naming stays consistent across the uninstaller.

For tests, the value lies in pinning behavior that must survive the rename. With an install folder whose file count is below `InstallFolderSize`, `count` should end the first phase raised by exactly `InstallFolderSize`. With no install folder, it should jump by `InstallFolderSize` in one step. The same should hold for the local folder phase with `TempFolderSize`. For the text box, at 2000 trimmed characters a key in `allowedKeys` such as Back should pass, and a letter outside the list should be swallowed. Below the limit, nothing should be blocked.